Several test classes each build their own category DataSet by hand before calling ShopHelper.UpdateCategories. The code is long, repeated, and easy to get wrong. The tests should seed lookup tables one way, in a single compact call that reads like the rows the shop service sends.

In this test, OpeningAnotherShopListsAllItsProductsWhateverCategoryWasPicked builds a "Categories" DataTable by hand. It adds four int columns in a loop, then CategoryName as a string column, adds one row (7, no parent, depth 1, sequence 1, "旅行箱"), and wraps the table in a DataSet. BulkUpdateTests does almost the same thing in its constructor. A third test class already has a private Lookup helper that takes column names first and then rows, and types each column as string if its name ends in "Name" and as Int32 otherwise. I move that helper onto TestShop as a public static method so every test class can share it, rather than copying it.

With the helper, column order changes to CategoryId, CategoryName, ParentCategoryId, Depth, DisplaySequence. The row values have to be reordered to match, and DBNull.Value still goes in ParentCategoryId. That resulting table should have the same columns, types and values as before. After that, System.Data is probably unused in this file, so I drop that using. The test's assertions stay the same.